In the trade goods screen, each goods row has a buy button and a sell button that look identical. Both use the same "ButtonBuy" sprite and neither has a caption, so players cannot tell which one sells cargo. The sell button should read "Sell" so the two actions can be told apart at a glance, and so players don't sell goods by mistake.

For every trade item the GUI creates two Buttons, each from its own clone of the "Sprites\\UI\\ButtonBuy" sprite. Both get an empty caption, the same Name (the goods name, which the click handlers resolve through TradeGoods.GetGoodsByName), and the same black/white colours. Only the wired handler differs: buyButton_OnClicked or sellButton_OnClicked. Visually the two are indistinguishable. The cheapest fix is to give the sell button its text argument, "Sell", in place of string.Empty. I leave Name alone, because the handlers depend on it matching the goods name, and adding a label to it would break the lookup.

A dedicated sell sprite would be cleaner, but no such asset is known to exist. Since a caption is enough, adding content is not worth it here. The buy button stays blank for now, which probably relies on the sprite itself reading as "buy". I should check that the small font fits "Sell" inside the button's bounds and doesn't get clipped. A test could find the sell button in the row and assert its Text is "Sell" while its Name still equals the goods name.